The server task list endpoint behind the task overview screen returns a page of tasks, but it does not tell the UI where each task sits in the overall queue or whether it is waiting on someone. Users want to see, for each task on the page, its queue position and its pending interruptions. For each interruption they want to see who is responsible for it, whether that is them, and whether they may take it over. Paging should stay stable and keep to the requested skip and take, defaulting to the first 30 tasks, and it should report the total number of matching tasks.

The handler already has helpers for the pieces I need. `GetAllPastQueuedTaskIdsWithPlacements` gives queue placements, `GetResponsibleUsers` loads responsible users once each and keys them by id, and `CanTakeResponsibility` decides whether the principal may take an interruption over. Nothing yet joins a filtered page of tasks with those facts into one ordered result. I want a single method that loads the page and then builds that enriched list.

The filter can refer to interruptions and tenants, so I pass it unscoped sources for both from `queryExecutor.WithoutScoping(null)`. Otherwise a scoped source could quietly drop matches. Skip and take come from `GetPaginationValues`, with defaults of 0 and 30. I order by `QueueTime` descending and then by `Id` descending. Without that tie-breaker, tasks queued at the same instant could move between pages. `ToListWithCountAsync` gives me the page and the total in one call. After `CreateMany` I sort the resources again by the same keys, because I would rather not depend on it keeping the input order.

For interruptions I query by the page's task ids only, not across all tasks. I apply `IsPending` in memory after materialising. It is probably a computed property that the store cannot translate, and the set is small because it covers one page. I gather the responsible users of all pending interruptions in one batch, which avoids a lookup per interruption, and I group the interruptions by task with a lookup. A task with no entry in the placement map gets 0. An interruption with no responsible user gets a null name. When a user has no display name, the name falls back to the username. Being responsible is simply a comparison of `ResponsibleUserId` with `principal.Id`.

The request handling code still has to call this method and map its result into the response, and that result needs a small type holding the tasks, the take and the total. Tests should cover these cases: ordering with equal queue times, skip and take, including the default of 30, and the total count. They should also check that placement is 0 for unqueued tasks and that non-pending interruptions are excluded. Finally, they should check the responsible flag for the current user, the display-name fallback, and interruptions that have no responsible user.